A condition rule with a Date or DateTime comparison that takes its value from a parameter, such as Order.Due compared against a "Start" parameter, is silently dropped when the rule list is converted to a condition. Such rules should be kept, with the parameter placeholder preserved, so date comparisons against runtime parameters work.

In the conversion code, when a Conditional carries a Parameter, val becomes a placeholder string rather than a literal. The Date/DateTime branch then runs DateTime.TryParse on that placeholder. The existing comment admits that this never parses, so a Date rule using a parameter is always dropped. I don't want to teach the date parser about placeholders. The simpler fix is to skip the parsing branch when c.Parameter is set, so the placeholder passes through untouched like any other parameter. Literal date values stay on the same path as before.

The existing test covers literal date offsets, and those assertions must keep passing. I'll extend that test: build a Conditional with Type Attribute, Name "Order.Due", Operator IsGreaterThan, Parameter "Start" and ComparisonType Date. Then I'll assert that ToCondition yields a DataCondition whose Value() is "{Parameters.Start}", which pins the placeholder format as well as the fact that the rule survives.